Deleting all performance records for a customer leaves the cached performance list, the dataset and each record's cached model in place. Readers then see records that no longer exist until the cache expires. After a bulk delete by customer, those stale cache entries should be gone.

Right now DeletePerformanceByCustom just returns dal.DeletePerformanceByCustom(custom_id) and touches no cache. Judging by the nearby comment on the add path, other writes clear caches, so a delete by customer is probably the one write that leaves "performanceListBean", "performanceDataSet" and the per-record "performanceModel-" + id entries behind. To clear the per-record keys I need the ids, and after the delete they can't be looked up. So I fetch GetPerformancesByCustom(custom_id) first, run the DAL delete, and only if it returns true build one pipe-joined key string and pass it to DataCache.RemoveKeysCache. A failed delete returns false and leaves the cache alone.

Edge cases: a customer with no records still clears the list and dataset keys. If GetPerformancesByCustom itself reads from cache, the ids might be slightly stale, so that needs a look. A test should check that after a bulk delete, every deleted id's model key, the list key and the dataset key are all cleared.